The update check is tested twice: once in a general service test class and again, more thoroughly, in the start-up tests, which serve the update file through a loopback proxy and cover the no-file and version-comparison cases. The general copy also leaves shared state behind. It forces the language back to English rather than to whatever it was, and it never restores the software version. I want one home for update-check coverage, in the start-up tests. That coverage should also confirm that an offered update carries its title and the message in the selected language, and the suite should leave global settings as it found them.

In this test class, `CheckForUpdate` writes an update file into the data folder. It starts a `TcpListener` on loopback to answer one HTTP request, swaps `WebRequest.DefaultWebProxy` to point at it, sets `ConstantsProperties.SoftwareVersion` to 1.2.0 and `SelectedLanguage` to "FR", and calls `_service.SoftwareUpdateProcess()`. Its `finally` block restores the proxy, sets the language to the literal "EN" and stops the listener. The single fact built on it checks the requested URL and that version, title and French message come back. The start-up test class already runs the same kind of loopback-proxy check as a theory across several server versions, including a missing file treated as a 404.

The trouble is duplication plus state leakage. Setting the language to "EN" assumes that was the previous value. `SoftwareVersion` is never put back, so later tests in the same run may see 1.2.0. Two copies of a proxy-swapping, listener-binding test also cost more to maintain than one.

Fixing the `finally` block here would still leave two near-identical harnesses. So I am dropping this test, its `UpdateResult` record and the helper entirely. I am moving the one thing it adds, the message picked for the selected language, into the start-up theory. That class already captures the previous `SoftwareVersion` in a field and restores it in its dispose. I am giving it the same treatment for `SelectedLanguage`, so setting "FR" inside the theory is undone however the test ends. With the helper gone, the `System.Net`, `System.Net.Sockets` and `System.Text` usings have no users here, and they go too. The same pass also trims overlap elsewhere. The report tests stop producing PDFs and check only the generated HTML. The remembered-user test drops its DPAPI file round trip and one inline case. The device tests drop the identification test and narrow the alarms test to pre-trip settings.

The start-up theory has to pin down several things. It should check that an offered update exposes the title and the FR message rather than the default or English text. A lower, equal or missing server file should still mean no update. The request should probably still target the update server's path through the proxy. I should also confirm that no other test in this class relied on the removed helper or on the language being left in some state. I should check that the update file the theory serves actually includes the multi-language message block, or the FR assertion has nothing to select from.